Sales order lines and sales quotation lines should be configured under the singular names SalesOrderLine and SalesQuotationLine, matching their header types. The proxy definitions still use the plural names, so these line types should be listed and resolved to their line entities under the singular names.

The sales order proxy definition lists SalesOrder and SalesOrderLines as its supported configurable types. Its switch maps the header to ExpSalesOrderHeader and the lines to ExpSalesOrderLine, and any other type falls through to null. The quotation definition works the same way: Quote/SalesQuotation map to the quotation header, and QuoteLines/SalesQuotationLines map to the quotation line. The MSAxConfigurableType members are probably being renamed to the singular form, which means every reference needs to follow. I could keep the plural members as aliases instead. But two members with the same value would give duplicate case labels in these switches, so a clean rename is simpler. QuoteLines keeps its current name.

Both the supported-type list and the switch case in each definition need updating, along with the quotation class's summary and comment. Other uses of the old names elsewhere in the project still need a search. A test should check that SalesOrderLine resolves to ExpSalesOrderLine. For that, the test metadata needs ExpSalesOrderLine properties, such as SalesOrderNumber, Exp_recordid and Exp_nestedlinenumber, so the line entity can be exercised.